Several local variables in the tracking code have opaque or misspelled names. The speed limit is held in `ks`. The sound-player instances have a different garbled name at each site, such as `playerrror`, `playeend`, `playeach` and `playerc`. The overlay calculation uses `overPer` for what is actually the remaining distance, and `ex1`/`ex2`/`ex3` for the flags that say whether the contract, VTC contract and convoy lines are shown. These names mislead anyone reading or changing the logic. They should describe what each value holds, and runtime behaviour must stay exactly the same.

The speed check stores its threshold in `ks`: 107 when `inGame` is "Ats" and 95 otherwise. It then compares `CurSpeed > ks`. The overlay routine computes `overPer = NavigationDist / 1000f`. That value is kilometres left, not a percentage, yet the name suggests one. It feeds `driveP`, gets divided by 1.609344 for miles, is clamped at 0 and is printed as `(int)overPer` in `ovText`. The comment that explains the route percentage repeats the misleading name. Three booleans, `ex1`, `ex2` and `ex3`, are set when the contract, VTC contract and convoy strings are built. They are then copied into `drL`, `drV` and `con`, and nothing in the names tells a reader which is which.

Every sound site creates a `SoundPlayer`, calls `Play` and then `Dispose`, each under its own local name. Most of those names look like typos. Nothing is wrong functionally. The cost is readability: a reader of the overlay code could easily take `overPer` for a percentage and misuse it. I'll rename `ks` to `speedLimit` and `overPer` to `distanceLeft`. The three flags become `contrShown`, `contrVTCShown` and `convShown`, matching the existing `contrMStr`, `contrVTCMStr` and `convStr`. Every sound local becomes `player`.

A single `player` name can be reused safely because each declaration sits in its own block. At line 300 and in the type-dispatch method, the declarations are in separate if/else branches. The two in the event switch sit inside separate `{ }` bodies of an `if` in different cases. C# forbids a local from shadowing one in an enclosing scope, so I need to confirm that no enclosing method already declares a variable called `player`. I'll check each method rather than assume.

I could factor the repeated create/play/dispose into a helper, since the code nearly asks for one. I'm leaving that for now: this change should be a pure rename, reviewable at a glance, with no change to call structure or disposal timing. The serialized property names `drL`, `drV` and `con` stay as they are, because they probably go over the wire or into a file, and renaming them would change external behaviour. Only the local variables on the right-hand side change.

No logic changes. The comparisons `ErrCurSpeed < 3`, `CurSpeed > speedLimit`, `distanceLeft < 0` and the unit conversion factors stay identical. The explanatory comment for `driveP` should use the new name so it still matches the code. Mixing up the flag mapping during the rename is the main risk. `ex1` is set in the `js_Contr_long` branch, `ex2` in the VTC branch and `ex3` in the convoy branch, so `drL` gets `contrShown`, `drV` gets `contrVTCShown` and `con` gets `convShown`.

A test should confirm the behaviour is unchanged. With a base distance of 500 and `NavigationDist` of 100000, `driveP` should be 80 and the overlay text should show 100 km. In miles mode the remaining distance should be divided by 1.609344. Speeds above 107 in "Ats", and above 95 elsewhere, should still count violations. Each shown-flag in the serialized object should line up with its matching text line.